The generated game scene fills the HUD with more placeholder data than the scene needs. It assigns a background-sound array, three background sprites, preset label text ("Tap to unlock", "+20") and an empty player-texture list. These presets can hide whether the HUD copes on its own with its default values. The scene should carry only the minimal wiring, so the HUD's own defaults are what runs.

Right now the builder gives `hud` a one-element `BgSound` array of blank clips and `Sprites(3)` for `BGImages`. It also writes literal text into `Tap_to_Unlock` and `_rewaredVideo_Diamonds` and sets `PlayerTexList` to an empty `GameObject` array. None of this is structural wiring. Those are content values that the HUD probably sets or selects at runtime. Pre-filling them means the scene never shows what happens when the HUD starts from its own field defaults. I want to trim to the minimum. That means one background sprite, no `BgSound` assignment, no preset strings and no `PlayerTexList` assignment. The other objects, such as the text components, `playerTexture` and the button click clip, stay as they are. An alternative would be to keep the presets and match them to whatever the HUD expects. That just duplicates the HUD's behaviour in the builder and can drift from it.

The risk is in the HUD code, which I still need to check. If it indexes `BgSound` or iterates `PlayerTexList` without a null check, leaving them unassigned could throw where the empty or one-element arrays did not. Likewise, if it picks a random index into `BGImages` across a fixed range, one sprite may not be enough. A test should build the scene, run the HUD's start-up path, and confirm there are no exceptions. It should also check that the unlock and video-diamond labels get their text from the HUD rather than from the builder.